When a user cancels an Excel export from the document detail tab, the export keeps going. It keeps filling rows and still saves the file. If the export fails partway, Excel can also be left running in the background with the workbook open. Cancelling should stop the export promptly without writing a file, and any failure should close the workbook and Excel cleanly.

The export runs inside a task that loops over `list`, calls `AddItem` for each item and reports fractional progress. It then formats the sheet and calls `workbook.SaveAs`. Nothing in that path looks at `cancellationTokenSource`, so a cancel request has no effect until the whole export is done. I'll check the token at the top of each loop iteration and again just before saving. When a cancel is pending I'll throw a `TaskCanceledException`. The existing `catch (Exception ex)` already converts that into `Task.FromException<bool>`, so the caller's await sees it. I use the null-conditional `?.IsCancellationRequested == true` because the source may be null when no cancellation was wired up.

Once the export throws, the workbook is still open and Excel is still running. The finally block probably only releases the COM references; the existing comment says the COM objects are released in finally. So in the catch I'll close the workbook without saving and call `application.Quit()`, each in its own try that swallows `COMException`, because either may be null or already gone. A test should cancel mid-loop and check that no file is written and that the task faults with a cancellation.